The `show` command prints an object's rotation as the raw float from `eulerAngles.z`, so values come out long and noisy, and sometimes as tiny near-zero artefacts. Tests that match on this text are brittle. Rotation should print in a short, stable form, like position and scale.

The show command builds its parts list from position, local position and scale, which print through Unity's own vector formatting. Rotation is different. It is `t.eulerAngles.z.ToString(CultureInfo.InvariantCulture)`, which gives the full float text. After animation or interpolation that can be something like 359.99997 or a long fraction, so nobody can reasonably check the rotation part of a `show` line. It is probably also unstable between runs.

I want to keep invariant culture and pass the format "0.###". That gives at most three decimals and drops trailing zeros, so 0 prints as "0" and 90 as "90". I prefer this over rounding the value first because it touches only the text. Values that round near 360, such as 359.9997, will print as "360" and not "0". I accept that. A test should pin the text for a plain rotation, for example "rotation 0", and for one with a fraction.